The scene table has no "Message" scene, so the message centre can't be built or opened. The main menu's feedback button also does nothing. Users should be able to open the message centre, and the feedback panel should open over the menu with labelled submit and close buttons.

Right now the scene table registers FirstInstall, StartMenu and Register, but nothing under "Message". The StartMenu builder labels the menu buttons, including "反馈" on btn_feedback, and attaches the red-point badges. The main menu panel now has a panel_feedback field and wires btn_feedback to panel_feedback.Show. That means the builder has to label the panel's submit ("提交") and close ("关闭") buttons and start it inactive, so it only appears when the button is pressed. I set it up inside the menu builder instead of making it a separate scene because it is an overlay on the menu. That is the same pattern the message scene uses for its reply and find-crystal panels.

Registering "Message" only means adding the entry to EngineHost.Scenes. The MessageScene builder lives in its own partial file. A test should check that StartMenu comes up with the feedback panel hidden and its buttons labelled, that clicking feedback shows it, and that the "Message" key resolves to a builder.